The win-store operations accept numeric store names and store locations that match no real member, for example "99" or "-5". Such input should be rejected with the usual parse-error exit code at parse time, the same as a misspelled name, and not passed on to the store.

Right now each operation parses the -s and -l arguments with Enum.TryParse, ignoring case. TryParse accepts names, but it also accepts any numeric string and returns it as a StoreName or StoreLocation value even when no member has that value. Such a value gets past the check, which sets exitCode to -101 and logs. The mistake then shows up later as a store error, not as a clear parse failure. The fix is to add a check after a successful parse that the parsed value is defined, using Enum.IsDefined. Numbers that match a real member, such as the value of My, still parse.

The same parsing pattern is repeated in several operations. I change every copy, including the one that returns WellKnownExitCodes.ParseError, so they all behave the same. In the copy whose comment says numeric strings also parse, I update the comment. A test should confirm that an undefined number for -s or -l gives -101, while a defined number still works.